Tapping the feel panel button twice in quick succession knocks the panel out of place. The panel also stays hidden while it slides in, so it does not count as open yet. The panel should only ever rest at its open or closed spot and be visible as soon as it starts opening.

Right now the FeelPanel branch in UIManager slides the panel by its RectTransform height from whatever its current localPosition.y is. On opening, SetActive(true) only runs in the DOFade onComplete callback. So for the half-second slide the panel is inactive. A second toggle during that time takes the opening path again and starts another slide from a position partway through the first. The panel then ends up beyond its open spot. NickPanel has the same structure. I will activate the panel at the start of the opening path so it is seen and counts as open. I will also return early when DOTween.IsTweening reports the panel is still moving. I could track a target position instead, but ignoring input mid-slide is simpler and keeps exactly two resting places.

The test should capture the closed y and invoke the button's onClick directly. After a short wait it asserts FeelPanel is already shown. It then invokes again while the tween is still running and waits past the tween. The y should be exactly closed plus 1200, which I take to be the panel's height, so the second tap had no effect. That keeps the panel open, which is intended.